When an open schedule's spot airs fewer times than its minimum on a day, the scanner should record exactly one "below minimum" item for that spot and day, even when several periods overlap. The duplicate check does not look at exactly that day, so duplicates or missed flags can appear.

In OpenScheduleScanner, after counting aired items in the period window, I check whether a BelowMinimum open item already exists for the spot before adding one. That lookup starts at midnight of `current` but ends at midnight of `day`, not at the end of `current`'s day. Depending on how `day` relates to `current` in this loop, the window is probably empty, which would allow a duplicate per overlapping period. It may also reach across other days, so an item from another date could wrongly suppress today's. The comment above the check states the intent: one per spot and day.

The fix is to bound the window by `current` and `current.AddDays(1)` at TimeOnly.MinValue, using the same Utc helper, so it covers exactly one calendar day. A test should cover two overlapping periods for the same spot on the same day, both below minimum, and expect exactly one BelowMinimum item. It should also check that an item on an adjacent day does not block a new one.